Opening a WsAccessAccountStmt record fails when one of its parent references points at a row that no longer exists. This applies to the authorization token and to the customer bank account. Reading either parent property throws instead of simply reporting that there is no parent. That breaks listing, serializing or displaying any statement whose token or bank account has been removed. When the lookup finds nothing, these properties should return null, the same as they already do when the foreign key is below 1. The same should hold across the other generated models with this pattern.

Both navigation getters on this model, WsAccessAuthorizationTokenWsAccessAuthorizationTokenFK and CustomerBankAccountCustomerBankAccountFK, follow the same pattern. If the FK is below 1 they return null. Otherwise they return the cached backing field, or run a SELECT by EntryID through the DTO helper and take element [0] of the result. When the query returns an empty collection, indexing at 0 throws, probably an out-of-range exception, so a dangling FK turns a simple property read into a crash.

I'll replace the [0] indexing with FirstOrDefault(). An empty result then yields null, which matches what the getter already returns for an unset FK, so callers only have to deal with one "no parent" value. I could check Count first or wrap the call in try/catch, but both are noisier and would have to be copied into many generated models. FirstOrDefault keeps each getter a single expression. FirstOrDefault is an extension from System.Linq, so this file's usings still need a look. The sibling models are getting the same edit, and most of them need the using added.

There is one edge case. When the lookup finds nothing, the backing field stays null and the `??` sees null again on the next read, so each access re-runs the query. That is acceptable for now. Callers that assumed a non-null parent whenever the FK is at least 1 will now see null and may need checking. A test should cover three cases: an FK of 0 or less returns null, an FK pointing at a missing row returns null instead of throwing, and an existing row is returned and cached so that a second read does not query again.